The sales reports (the general sales report, its detail and per-seller variants, and the invoiced-versus-collected summary) have no tests behind them. Their figures come from invoices, journal entries, payment methods and several named account parameters, so a regression can go unnoticed. FacturadoRecaudado also does not clearly tell the user when the sales income account parameter is missing. I want these reports covered on a small, known set of March sales and collections. When that parameter is absent, FacturadoRecaudado should stop with the message "Falta el parámetro CUENTA INGRESOS VENTAS MERCADERIA".

Today the Reportes9Tests class exercises other reports through its shared helpers: it opens a form by report name, presses the button to collect errors, and reads the rows a named table or crosstab is bound to. The sales reports are not among them. Those reports read the chart of accounts through parameters such as CUENTA INGRESOS VENTAS MERCADERIA, CUENTA COSTO MERCADERIA and CUENTA MADRE VENTA A CREDITO, and a missing one probably yields empty or wrong totals rather than a clear complaint.

For the missing-parameter case I want one reusable check instead of an ad hoc test in each report. The parameter class gets a GetValor overload that takes an obligatorio flag. It returns the stored value, which is "" when the parameter is missing and gets stored that way. If the value is required and empty, it throws an ApplicationException saying "Falta el parámetro " followed by the name. FacturadoRecaudado then asks for its sales account as obligatory. An alternative is the existing overload with a default value, but a guessed default account would quietly give plausible but wrong totals. Failing with the parameter's name tells the user exactly what to configure. Pulsar should return that text as the form's error.

The tests need one fixture that several of them share. I will write a Ventas routine that starts a session for user 1 at branch 1 and creates a small chart of accounts. Sales (9710) has an ELECTRO child, cost (9720) has its own child, and credits (9702) is the parent of the debtors account 9701. It adds the three parameters naming those parents, a 21% VAT tax on account 9712, cash and current-account payment methods, three processes, two B invoices and one receipt. The journal lines follow. The cash sale is 121 against sales 100, VAT 21 and cost 60 out of merchandise. The credit sale is 200 to debtors, and the collection is 50 in cash against debtors. Journal lines need their JSON adicionales for factura_linea_id or forma_pago_id, because that is probably how the reports link entries back to lines and payment methods. ClsEnumerados is reset at the end so its cached payment methods include the new ones.

The assertions pin numbers I can work out by hand. In ReporteGeneralVentas, the product rows are "VENTA CONTADO 121" and "VENTA CREDITO 200". The payment crosstab shows the 121 cash sale and the 50 collection. The amount still to collect ends in 150.00, which is 200 less 50. The detail report groups income net of VAT and cost by record type: 100 and 60 for the cash sale, and 200 and 0 for the credit sale, which has no cost entry. Its Vendedor variant, with the credit invoice reassigned to a new user 2, keeps only the cash sale.

FacturadoRecaudado needs the debtors account's ingreso pointed at 9711 so the credit process reaches the sales side. Its text boxes should read 121.00, 200.00, 321.00, 60.00 and 50.00. A small Texto helper reads a text box's value from the rendered report by name. After the parameter is deleted, pressing again must return just the missing-parameter message.

A few edge cases matter here. The two invoices fall on different days and the collection on a third, all in March, so any date range the form uses by default still needs a look. The VAT and cost lines must not leak into the sales totals. If results differ, I will check the fixture first before blaming the reports.